Two ItemIdentifier values whose ids differ only in letter case get different hash codes. Dictionaries and hash sets keyed on them then miss matches or keep duplicates. Identifiers that are meant to match regardless of case should hash the same way everywhere.

Right now GetHashCode combines _hashedId.GetHashCode() with the provider id's hash. That is a culture-free, case-sensitive string hash. The nested comparer repeats the same formula in its own GetHashCode(ItemIdentifier). Equality for these identifiers is probably meant to ignore case; that still needs a check against Equals. If so, equal objects can land in different buckets, which breaks the hash contract. I'll hash _hashedId with StringComparer.OrdinalIgnoreCase and keep the 397 multiplier and the XOR with _providerId so the mix stays as it is.

Instead of fixing the formula twice, I'll have the comparer call obj.GetHashCode(). That keeps the two from drifting apart again. It also means the comparer now runs the guard that throws InvalidOperationException when the Id has not been set; before, the comparer bypassed it. A test should show that identifiers with the same provider and ids differing only in case produce equal hash codes, through both the instance method and the comparer, and that they collapse to one entry in a HashSet.